In the viewer's measurement-data format editor, new formats that have no target table yet do not behave properly. After "Neu", the target-table box should be usable and empty. When the user creates and names two new formats and then goes back to the first, it should show its own name and still no target table. The second format's entries must be kept. Without this, users cannot set up several formats in one session.

The editor, FrmMessdatenFormat, takes its config folder from the one ViewerManager. It lets the user add a format with btnNeu, name it in cbMessdatenFormat and pick a target table in cbZieltabelle. A format that has just been created has no target table. The selection handling probably assumes every format already has one. It may index into the table list with a missing value, or carry the previous format's table over. Either way, switching between two unfinished formats goes wrong. It also matters when the entries of the format being left are written back. I want to handle the "no target table yet" state explicitly: leave the box enabled, set SelectedIndex to -1, and save the old format's fields before loading the new one. A default table would hide the missing choice, so I am not using one.

The test opens the dialog with the one ViewerHost.Manager in place. It creates "Pegel", validates, then creates "Regenschreiber" and validates. It then selects the second-to-last entry. That relies on new formats being added at the end in order, which I still need to confirm against the form. It checks that the name is "Pegel" and that the target table is still unselected, at -1.